The menu tests carry numeric prefixes such as J03, J04, J05, J06 and J22 in their method names. These codes mean nothing to someone reading a test report. They are inconsistent: two different tests share J06, and J22 sits between J05 and J06. They also imply an ordering or a tracking scheme that the tests do not rely on. The test names should be the plain behaviour descriptions alone, so that reports read cleanly and the names stay stable.

The xUnit [Fact] methods in MenuTests each start with a code like J03_ or J22_ followed by a descriptive sentence in underscores. For example, J03_Profiles_CreateSelectDelete_AndARestartReadsWhatIsLeft and J06_Links_OpenOnlyWhenTheConfigAllowsThem_AndExitQuits. The descriptive part already says what each test checks. The prefix adds nothing a reader can use.

The prefix is also misleading. J06 is used twice, once for the extras test and once for the links test. J22 sits among the low numbers. So the codes are not a reliable index. xUnit does not run facts in name order by default, so the numbers promise no sequencing either. I could renumber them so they are unique and in order, but that keeps the noise and invites the same drift again. Dropping the prefix is simpler, and each name keeps its existing description word for word.

The test bodies stay as they are: the Profile setup, Menu.Start, the Ariel.SetMute call, and the assertions. Only the identifiers change. The descriptive remainders are distinct from one another, so the renames should not produce any duplicate method names within the class. The same prefix convention probably appears in other test classes, so I still need to look across the test project and rename those consistently. I also need to check for anything that refers to these names as strings, such as test filters in build scripts or docs. No new test is needed. The suite should simply compile and the same facts should still pass under their new names.